The save-game tests are split across two tests that cover the same thing. One loads a prepared save and checks what comes back, then checks what autosave writes. A second test does its own save-then-load round trip for more inventory items, skills, sectors and the mission. The overlap makes the suite slower and harder to maintain. I want one test to cover, through the real load and autosave path, everything the second test checked about the shovel, wood, and the piano and bicycle skills. Then the duplicate test can go.

The load test in B_JogoTests seeds PlayerPrefs with coins, the hammer, the car skill, the Centro sector's deaths and situation, and the current mission. It then mounts the game, runs 0.2 seconds and asserts these values are in the player manager. It also asserts the shovel (`pa`) is false. After that it changes coins to 45, mounts `salvamentoAutomatico`, runs one frame and checks that "moedas" was written. The B3 test tests persistence separately. It sets wood, the shovel, and the piano and bicycle skills on the live manager, registers six deaths on `setores[1]`, calls `pm.Save()`, resets everything, calls `pm.Load()` and checks the values came back. Both tests assert the same thing: player state survives a save and a load.

I'll fold the unique parts of B3 into the load test rather than keep both. That test already drives the path the game actually uses: values read from PlayerPrefs at startup, and values written by the autosave component. B3 calls Save and Load directly, which is closer to a unit check of the manager. On the load side I'll also seed "pa" as "true" and set `H.SKILL_PIANO_KEY` to 100 and `H.SKILL_BICICLETA_KEY` to 30. The shovel assertion flips to true, and I read the two skills back through `pm.GetSkill`. On the save side I'll set wood to 8 and turn the shovel off before autosave runs. Then I assert "madeiras" is 8 and the "pa" string is "false". Turning the shovel off matters: it checks that a true value loaded at startup gets overwritten with "false", not left as it was.

Some of B3 has no place in the merged test. Six `RegistrarMorte` calls pushed a sector to situation 3, and mission 5 went through an explicit Load. The load test already covers sector deaths, situation and mission from PlayerPrefs, but deaths only for `setores[0]` with (4, 2), and `setores[1]` only at situation 1. The death-count threshold behaviour probably deserves its own check. I still need to look at whether another test already registers deaths up to situation 3. If not, dropping B3 loses that coverage.

This is part of a wider tidy-up of the suite. Other suites are also trimmed or merged. The basketball check that vehicles and horses are hidden on entry and restored on exit moves into the minigame test. Assertions that duplicate or go beyond the behaviour each test targets are dropped. This file only touches the two B tests, and the assertions after the autosave block stay as they are, including the final `Engine.Errors` check.

The merged test must pin down that the shovel and both extra skills load correctly from PlayerPrefs. Autosave must write the wood count as an int, and write the shovel as the string "false" after it has been true. Everything the load test already asserted must stay intact.